Difficulty is stored and compared as bare integers (2, 4, 6) scattered across the high-score service, the leaderboard reporting, the reload-menu handling and the player-data default. Nothing ties these numbers together, so a typo or a change in one place silently breaks high-score lookup or score reporting. Difficulty levels should be referred to by name everywhere, with the stored values kept unchanged.

Today the high-score service reads PlayerDataService.Difficulty and checks it against 2, 4 and 6 to pick HighScoreEasy, HighScoreMedium or HighScoreHard. It does this both when fetching and caching the score and when setting it. Any other value matches no branch. The same literals appear where the reload menu sets the difficulty, where leaderboard scores are reported, and in the default returned when no difficulty key is stored. The code relies on comments to explain what the numbers mean, which is fragile.

I'll introduce a GameDifficulty enumeration in the common enumerations namespace. Its values must stay exactly Easy = 2, Medium = 4, Hard = 6, because existing PlayerPrefs data holds those integers. I'll cast to int at each comparison rather than retyping the Difficulty property. Changing the property type would ripple into the PlayerPrefs parsing and the persistence format, so the int storage stays for now. Every file that uses the literals needs the new using directive. A test should pin down that each enum member maps to the same high-score slot as before, and that an unknown stored value still falls through to the code after the three checks.